The controllers reach IrpSettings, UtilSettings and AppUtil as bare names. That no longer fits how these settings and helpers are exposed, so the controllers won't resolve them correctly. Every controller should reach them through Constants, keeping the same behaviour: the Fees.dll version check, messages, timeouts and location filters.

In the prerequisites check, the code reads IrpSettings.DeploymentEnvironmentVariable. When it is not "DEVT", it resolves "~/Fees.dll" through AppUtil.getPhysicalPath. Otherwise it uses "/../../ImpDlls/Fees.dll". Either way it swaps "Enterprise" for "IRP" in the path and reads the ProductVersion into FeesDLLVerion. The problem is only how the names are resolved. These members are now meant to be reached as members of Constants, so I qualify each reference as Constants.IrpSettings and Constants.AppUtil and leave the logic alone. The other choice is a using-alias or static import per file. That would hide where the settings come from and spread inconsistent fixes, so I prefer explicit qualification everywhere.

The same rename has to go through the other controllers. That covers registration-code search, payment validation, the role and location lists, and probably more I still need to check. A build pins most of this down. A test should assert that the DEVT and non-DEVT branches still pick the same Fees.dll paths.